Pair doors built in the leaf editor come out wrong in the door metadata and drawings. The editor stores the stiles as hinge, lock and meeting stiles. The metadata code still looks for the older stile and opening-left/right types. As a result it cannot find the two leaves' meeting-side regions or their default stile assemblies. Handle placement and stile sizing for pair doors break or fall back to nothing. Please make pair-door metadata work with how the editor stores leaves. It should respect which leaf is active (left, right, both or none), matching what the entrance elevation already draws.

Right now this code finds the two leaves' meeting-edge wrappers by matching `AssemblyType.OpeningLeft` for door C and `AssemblyType.OpeningRight` for door A. Further down, it asks `sharedLogic.GetDefaultDoorLeafAssemblyByType` for `Stile`, `OpeningRight` and `OpeningLeft`. The leaf editor writes `HingeStile`, `LockStile` and `MeetingStile` instead, so for editor-built pairs these lookups probably miss. The processing switch that computes stile lengths is also dropping its `Stile`/`OpeningLeft`/`OpeningRight` cases in favour of `MeetingStile`, so the old names are going out of use across the pipeline.

The type alone no longer tells me which leaf a meeting-edge region belongs to. When both leaves are active, both carry a `LockStile`, and when neither is, both carry a `MeetingStile`. So I match the wrappers on `LeafIndex` plus "lock or meeting stile". Door C keeps its old left role as leaf 1, and door A is leaf 2. That mapping is probably right, but I want to confirm it against where `LeafIndex` is assigned. In the expression, `is LockStile or MeetingStile` binds before `&&`, so the leaf check applies to both alternatives.

For the default assemblies, the outer stile is now always `HingeStile`. Each meeting side is `LockStile` if that leaf is active and `MeetingStile` if not. I don't re-derive "active" here. Instead I make `EntranceElevationGeometryBuilder.ResolveActiveLeaves` internal and call it. Then the metadata and the elevation agree by construction, including its rule that any value other than Left, Both or None means only the right leaf is active.

Still to check: what `GetDefaultDoorLeafAssemblyByType` does when a leaf lacks the requested type, and whether stored doors still carry the old types. Tests should cover a pair door for each ActiveLeaf value. Each should assert that both wrappers resolve to the right leaf and that the lock/meeting choice per side matches.